The achievement button on the start screen shows a badge when an achievement is ready to claim, but tapping it does nothing: there is no way to claim the reward from it. Tapping the button should pay every finished, unclaimed achievement once and then clear the badge.

Today the AchievementButtonController only refreshes its badge from ArchievementList.instance.hasUnClaimedAchievement(). Nothing bound to the button claims anything, so a player can see the badge but has no way from this button to collect. The existing test calls setPicked() on the achievement directly, which only proves that the script pays once. It says nothing about the button. I will give the controller a click handler. It goes through every achievement and claims the ones that count as unclaimed by the same rule hasUnClaimedAchievement probably uses: the pref value has reached maximumValue, and the reward is not a once-a-day reward already picked today. Then it calls UpdateUI so the badge drops. Using the same condition keeps the badge and the claim in step.

Paying exactly once depends on setPicked and on the rule just described. A second tap must not pay again, and I still need to check that this holds for the repeatable rewards. I will rewrite the achievement test around the real button. It loads the start scene, fetches the single AchievementButtonController, and checks that the badge is active after the kill target is hit. It clicks twice, then asserts the coin total is 500 plus bonusCoins, that isPickedRewardToday is true, and that the badge is now off.